Users produce a Word report of a conformance profile and then edit it in Word. Today nothing brings those edits back into the profile in the library, so the edits have to be copied over by hand. We want to open an edited report and have the profile it names found in the library, updated from the report and saved. The user should get a clear warning when the file is not a valid report, when the profile cannot be found, or when the profile or library is read-only. Separately, we need a way to open a gap analysis that is already set up, comparing two versions or a version against the working copy.

Right now this presenter can close and reload the library and open documents from the tree, and the Report.ConformanceProfile assembly knows how to read a Word report. Nothing ties the two together. I want a private SynchronizeReport(reportFileName) that takes a report path and does the whole round trip. It builds a ReportSynchronizer from the file and reads its SpecificationId. It looks that id up with DocumentSelectionTree.GetSpecificationNodeById, loads the node, gets the SpecificationDefinition, and asks the synchronizer to merge the report into it. Then it saves the result and selects the node.

Each way this can fail gets its own warning from the resource manager, with a ttl and lbl key pair. If constructing the synchronizer throws ReportSynchronizerException, I treat the file as an invalid docx. If the id is null or empty, or no node matches it, I warn that the specification definition cannot be found and format the id into the message. An empty id should not reach the tree lookup, so I check it first. If either the definition's own isReadOnly out-flag or the presenter's IsReadOnly is set, I warn and stop before touching anything. I call LoadNode before GetSpecificationDefinition so that the tag holds a loaded definition rather than a stub. I am inferring that from how the other open paths behave, so it is worth checking.

For saving, another presenter is moving away from the tree's own SaveSpecificationDefinition to the static helper DocumentSelectionTreeModelHL7Util.SaveSpecificationDefinition. I will use that same helper here so that both save paths stay consistent. The merge and the save can be slow on a large profile, so I wrap them in ShowWaitIcon / HideWaitIcon. HideWaitIcon goes in a finally block so the icon is cleared even if the merge throws. I am not catching exceptions from the merge here. That lets them travel up to whatever handler the menu action wraps around the call, the way the other actions in this presenter use try blocks.

The second addition is OpenGapAnalysis(model, updatesLibraryDocument). The gap analysis view is already reachable from the library, but there is no entry point for a model that is built in advance, such as two versions or a version against the working copy. When the comparison involves the working copy, the presenter needs the same three relays as a gap analysis opened from the library: UpdateLibraryDocumentStatus_Required, UpdateSpecification_Required and UpdateDocumentPackage_Required. Otherwise changes made there never reach the tree. When two read-only versions are compared, those relays make no sense, so I only attach GapAnalysisPresenter_Closed. I considered always attaching the relays, but a version-versus-version analysis should never write back.

Other call sites are changing around this. CheckForOpenedDocument now takes a bool, GetFolder takes a second bool, and ShowManageLibrary takes an extra argument. I need to make sure my new code doesn't rely on their old signatures. The new code also needs several usings: System.Windows.Forms for TreeNode, the report namespace, the HL7 specification namespace, the HL7 UI util namespace, and Shared.Util for ResourceUtil. I also need to add resource strings for each of the new keys: the invalid-docx, cannot-find-specification and read-only-specification ttl/lbl pairs, plus msgLoadingReportSynchronizer for the wait icon.

Tests should cover the following. A non-report file gives the invalid-document warning and saves nothing. A report whose id is missing from the library warns with that id in the message. A read-only profile, or a read-only library, warns and leaves the definition untouched. The successful path saves the synchronized definition to the matching node, selects it and hides the wait icon. For gap analysis, the update relays should be subscribed only when updatesLibraryDocument is true, and Closed should always be subscribed.